The file-attachment button on the e-mail form is misspelled in code as "btnBowse". The typo appears in the field, its construction, the group box's control list, the Name property and the click handler's name. The user sees nothing wrong, since the caption is correctly "Browse...", but the bad name keeps turning up in the designer, in searches and in the handler list. It makes the code harder to read and to search. Please correct the spelling everywhere so the button and its handler read as "Browse". The button should look and behave exactly as before.

Today the form declares a Button field named btnBowse and creates it in InitializeComponent. It adds the button to grpMailInfo.Controls through AddRange, sets its Location to (280, 208), TabIndex 16, Text "Browse...", and Name "btnBowse". It wires Click to btnBowse_Click. That handler shows openFileDlg, and a cancelled dialog keeps the previous path. The only problem is the misspelled identifier. It is a naming issue, not a behavioural one.

I want a rename that changes no behaviour, so every occurrence has to move together. That covers the field declaration, the instantiation, the entry in the AddRange array, the designer comment header, the property assignments, the EventHandler subscription and the handler method itself. I also change the Name property string to "btnBrowse" to keep the runtime name in step with the field. That value can matter if anything looks controls up by name, such as Controls.Find or a resource file keyed on the control name. I expect nothing else in the project references the old name, but I should grep for "btnBowse" before finishing, including in any .resx or localization entries. Location, TabIndex and the "Browse..." caption stay exactly as they are.

I could leave the handler named btnBowse_Click and rename only the field, but then the mismatch just moves. The designer convention is field-name-underscore-event, so I keep the two consistent. Hand-editing the designer region is fine here because the edit is mechanical. A compile is the main check: any missed reference breaks the build. Beyond that, a quick test should confirm that clicking the button still opens the file dialog. It should also confirm that choosing a file fills txtFile, and that cancelling leaves the previous path untouched.